Several validation checks only care whether a value parses. Yet they declare throwaway variables to receive the parsed result, and in one place they reuse a single byte across three parses, with a comment to explain why. The code is noisy and misleading. The checks should read as pure "does it parse" tests, with no change in behaviour.

In Save_Click, a local byte b gets overwritten by the red, green and blue TryParse calls in turn. It exists only to satisfy the out parameter, since the real values come from the cells. A comment has to explain that reuse, which shows the pattern invites confusion. The same habit appears elsewhere: CollectColors declares a string[] named ignored for two TabPalettes.TryParse calls, and TryValue declares a bool parsed that is never read. C# discards express exactly this intent, so I'll use out _ for every result that is never read. I'm not renaming or restructuring anything.

The hex array from TabPalettes.TryParse is actually used, because hex.Length is checked. It stays a named variable. Short-circuit order and the error message are unchanged, so behaviour is identical. Discards need C# 7, so I should confirm the project's language version allows them. Existing validation tests probably cover this already. They should confirm that invalid RGB or hex input still shows the notice and returns early.